Across the partial class files of MelroliaExportForm, several event handlers for panel paint, resize, mouse, timer and combo box events are not tied to their controls in their own declarations. I want each handler to declare the events it handles, so the form's behaviour is visible in one place and does not depend on wiring that lives elsewhere.

Right now OnPanelResized and PaintIndicatorIcon are plain private subs with sender and event args parameters but no Handles clause. Whatever hooks them up to BlocksPanel, the ContentPanel1 through ContentPanel4 panels and IndicatorPanel lives somewhere else, probably in AddHandler calls or the designer file, and that still needs a look. The same holds for the paint, mouse, timer and font combo handlers in the sibling partial files. I'll put Handles on each one, naming BlocksPanel.Resize and ContentPanel1–4.Resize for OnPanelResized and IndicatorPanel.Paint for PaintIndicatorIcon. This keeps the wiring declarative and beside the code, and I prefer it to centralising AddHandler calls.

The real risk is double subscription. If any AddHandler or designer wiring for these events remains, each handler will fire twice. That would mean repeated layout work in OnPanelResized and extra paints. So I have to find and remove the matching manual hookups. The controls also need to be declared WithEvents for Handles to compile. A test should confirm that resizing one of the panels triggers OnPanelResized exactly once, and that IndicatorPanel still paints its icon.